The daily reward popup on the map does not actually give anything. It only shows a bare number taken from LocalUser.CanGetDailyReward, and there is no way to claim it. The popup should show the real rewards for today's day of the daily cycle, defined in a DailyRewards config the same way VIP rewards are. Confirming should grant them and record the claim, so the popup stops appearing until the next day and then advances through the cycle.

Right now CapsConfig loads only VIPRewards.txt into VIPRewardsMap. LoadVIPRewardsMap clears the map and reads keys "1", "2", … until it hits an empty value, turning each value into a GameRewards with TranslateStrToRewards. Daily rewards need exactly the same format, keyed by day of the cycle, from DailyRewards.txt. I don't want to copy the loop, so I'll pull it out into a private static helper that takes the config name and returns a fresh dictionary. Both loaders will then just assign the result. Assigning a new map instead of clearing in place is fine because a reload replaces the whole thing. A day missing from the file ends the cycle there, which keeps the old semantics. If the file is absent or empty, the map is empty, and the popup should hide its OK button rather than fail.

Other pieces need to change too. The application startup has to call LoadDailyRewardsMap next to LoadVIPRewardsMap. The popup looks up index+1 from CanGetDailyReward, since the config is 1-based. Granting gold, pet points and items belongs on GameRewards as Give(), so ActivityManager and the popup share it. A test should show day one as "金币 x20", check that coins go up by 20 and that DailyRewardedDay is 1, confirm no popup on the same day, and, after moving DailyGetRewardDay back one day, show the next day's "金币 x30".